In the interval-link orientation code, the local variables that hold the part of each path running across the link direction are named as if they were temporal components. The name misleads readers about what the values mean. They should be named for what they are, with no change in behaviour.

In the orientation step of ImplicitIntervalLinks, I take each path's end-minus-start vector (orientedA, orientedB). I then remove its component along the link direction by adding direction scaled by the negative dot product. What remains is the part perpendicular to the link, and the comment above already says so: only the part across the link is compared. The variables are still called temporalA and temporalB, though. That suggests a time axis that has nothing to do with this projection, and a reader could easily think the wrong component is being compared.

I'm renaming them to acrossA and acrossB and using the new names in the Dot check that sets reversed. The rename also keeps the code consistent with the comment. The arithmetic, the sign test, and the reversal of b stay exactly as they are, so the existing tests should pass unchanged. A useful test still needs a look: a case where both paths run along the link and the orientation must come from the across part only. Other files may use the same wording and should be checked.